The pose screen's skin-colour and face-restore code in ChangePose is hard to follow because of its names. The clone flag is called cloneInheritedValues. Every slot local carries a "Type" suffix, and some names, like nType, mouthType and armType, don't match the slot they hold. The slot-name table is called colorDict, and its loop variables read "clolor" and "color". The comment above the skin-colour block also has a stray trailing "a". The sibling screen scripts are being cleaned up the same way. I want this code to read consistently with them, with names that match the Spine slot names, and with no change in behaviour.

Today this method restores the player's chosen face by loading a face atlas by faceIndex and finding the "face" region. If a region is found and the flag is set, it replaces the "face" slot's attachment with a remapped clone of the old one. It then reads raceIndex and looks up about thirty slots across the hand, body and face skeletons. It puts them in one array and tints them according to the race case. Finally it walks a nested array of slot names and restores saved attachments from PlayerPrefs. The logic works; the trouble is that the names obscure what is going on.

Several names actively mislead. cloneInheritedValues suggests some inheritance setting, but all it decides is whether we build a cloned attachment. The "Type" suffix on every Slot local implies a type or enum, which these values are not. Some names drift from the slot they hold: nType holds "n", mouthType holds "xoa_lip_up", and armType holds "armR" while its partner is armLType. lowBodyOtherSlotTypeArr is long, and it claims a "low body" scope for an array that also holds the face slots. colorDict is not a dictionary and holds slot names, not colours, and "clolor" is a typo. Anyone adding a new skin-tinted slot has to decode all of this first.

My plan is a pure rename, matched to the Spine slot names. The hand and body locals take the slot name directly, so handL through handR4, legR1, body2, armR, armL, armRU and armLU. The face locals become xoa_lip_up, xoa_lip_down, earL, earR and the eyelash and eye-line names. The "n" slot becomes neck, since a bare n reads badly. The face slot becomes faceSlot rather than face, because face is already used in this class for the face object, probably a field. The array becomes slots. The flag becomes createClonedAttachments, matching the name the other screens are adopting. colorDict becomes slotNames, iterated as group and slotName. I'll also drop the stray "a" from the 修改肤色 comment. I'm deliberately not restructuring the code, for example by deriving slots from a name list. That would change the lookup order and mixes refactoring with renaming. Keeping the change mechanical makes it easy to confirm nothing moved.

I need to watch for scope clashes. Each foreach in the switch declares its own slot variable, and so does the nested loop over slotNames. The face-restore block also declares a Slot slot, but inside its own enclosing block. C# rejects a local that shadows an outer local in an enclosing scope. So I must check that none of the new names, such as handL, armR or neck, collide with existing locals used later in the method. Fields are fine to shadow, but I should check whether hand or face references get confused. The string literals passed to FindSlot and SetAttachment stay exactly the same.

The same naming is being applied in ChangeBG, HairTypeAndColor and ChangeBag, each of which has its own copy of this clone-and-tint block. I'll keep the identifiers aligned across them so later consolidation is straightforward. Any other scripts with the same pattern still need a look.

There is no behaviour to change, so the check is equivalence. After entering the pose scene with each raceIndex from 0 to 3, the same slots should be tinted white, 5321256, 16631742 and 14126701 respectively. The ebL attachments should be set as before. Saved lens, lip and blush attachments should be restored from PlayerPrefs. The face atlas swap should still clone when an old attachment exists. A compile plus a manual pass over each race is the practical test.